The code-built view templates get their font sizes by running the XAML type converter on strings like "Small". That is indirect and harder to read than the rest of the C# around it. These views should use the typed named-size lookup directly, and the look should stay the same.

In this view, both the date label and the reason label set FontSize by creating a FontSizeConverter and parsing the string "Small" from invariant text. That is how XAML does it, not how hand-written C# should. Device.GetNamedSize(NamedSize.Small, typeof(Label)) asks the platform for the same small size through a typed enum. It drops the cast and the string parsing, and a typo in a size name becomes a compile error instead of a runtime one. The other property assignments on these labels stay as they are.

The same idiom turns up in sibling views: "Medium" and "Micro" in the discussions template, and TextAlignmentConverter and the long Binding constructor elsewhere. Those views are getting the matching cleanup so the code stays consistent. A quick check on a device should confirm the labels still render at the Small size, with the date on one line and the reason wrapping.